When a tool is loaded into the thread insert controls, its saved TPI, insert width and matching record get overwritten. Binding the thread style list selects the first item, and that selection cascades through the TPI and width handlers before validation runs. Those handlers write the first entries' values back to the tool. The tool's own TPI, width and record should survive loading unchanged. Only a real user selection should write new values.

Right now the load routine saves ThreadStyleIdx and binds cboThreadStyle.DataSource. Binding a non-empty list selects the first item and raises SelectedIndexChanged. The existing comment says this cascades through style, TPI, width and type. The style index gets restored afterwards, but the TPI handler has already run. It stores ThreadTPIIdx, calls PopulateInsertWidth, casts SelectedItem and writes ThreadsPerInch1, writing 0 for an "Any" entry. The width handler rebinds cboInsertType and then writes the width from SelectedItem. So by the time ValidateComboBoxes runs, the tool's TPI and width already hold the first list entries' values, and probably the wrong record is matched too.

The fix I want reuses the existing isLoaded flag rather than adding a new suppression flag. I save its current value, set it false before binding the style list, and restore it right after ValidateComboBoxes. The TPI and width handlers still rebuild their lists, because validation and the later selection step need populated lists. They just return before writing the TPI and width to the tool while isLoaded is false. Restoring the saved value, not forcing true, keeps an initial load that was never loaded in the same state. Other places that read isLoaded might behave differently during that window, so those still need a look. The style handler may need the same guard.

A test should load a tool whose TPI and width are not the first list entries. It should then check that ThreadsPerInch1, the width and the selected record match the tool, and that a later user change still writes through.